The rental stock report ("Stan magazynu z uwzględnieniem wypożyczeń na dzień") still reaches the current warehouse through the doubled path Magazyny.Magazyny.AktualnyMagazyn. Other forms, such as the document form, now use Magazyny.AktualnyMagazyn, so this form is probably out of step and may no longer build. It should use the same current warehouse as the rest of the application for filtering product groups, for the report query, for the report tag and for the printed "Magazyn" parameter. That way the report keeps working and shows stock and the warehouse name for the warehouse the user has selected.

This form reads the current warehouse in four places. The constructor passes its Id as @IDMagazynu when it fills cmbGrupa from "GrupyTowarow.Combo.sql". The refresh passes its Id again as @IDMagazynu to "Raporty.OnStockRentalReport.sql". The refresh also appends its Nazwa to Tag after "Magazyn:". Finally, the report-parameter dictionary uses its Nazwa for the "Magazyn" entry. All four go through Magazyny.Magazyny.AktualnyMagazyn. The document form already writes Magazyny.AktualnyMagazyn.Id, so the member probably now sits one level up, and this form was left pointing at the old location.

I could add a using alias, or keep a forwarding member at the old path so nothing here has to change. Both would leave two names for the same state, and that is the kind of mismatch that caused this problem. I would rather change all four references to Magazyny.AktualnyMagazyn, which is how the document form already writes it. I need to check that, inside namespace magazyn.Forms.Reports.RentalReports, the simple name Magazyny binds to the type that holds AktualnyMagazyn and not to a namespace or nested type of the same name. I also still need to search the rest of the project for leftover Magazyny.Magazyny references, since other report forms probably share the pattern.

Nothing else in the form should change. The "0" value for the "all" group or unit is still passed to the query unchanged, and Tag still names the group or unit only when a specific one is chosen. A check should open the report with a non-default warehouse selected. It should confirm that the group combo lists only that warehouse's groups and that the grid rows match the warehouse. It should also confirm that both Tag and the "Magazyn" report parameter show that warehouse's name.